The migration test for a password containing a semicolon checks the backup copy against the source file as it is after the migration. Since migration may now read from the source database, that file could change. The test should prove the copy matches the source's pre-migration contents.

Right now the test creates the source database with the password "pass;word", runs `MigrateAsync`, and then compares `ManicTimeCore.db` in the temp dir with `File.ReadAllBytes(source)` read at that moment. That compares against whatever the source looks like after migration, not what it was before. Migration is probably starting to open and read the source database, for example for auto tag timeline data. That is also why another test now builds a real `SourceDatabase` instead of an empty file. Opening the database could rewrite parts of the file, so a later read is not a reliable reference.

I will read the source bytes right after creating and disposing the database and before calling `MigrateAsync`. I will compare the copy to those bytes. The other assertions stay as they are: "Starting migration" appears and "not a database" does not. The test should show that the copy is exactly the untouched original, whatever migration later does to the source file.